The movable-object pool spells its internal fields "Moveble" (the object array and the current index), while the class is already named MovableObjectPool. The misspelling appears on nearly every line that uses the pool, which makes the code harder to search and read and looks careless next to the correctly spelled class. Please fix the spelling of these fields so they match the class name. The pool must behave exactly as before: the same activation at start, the same reuse order, and the same explosion push. This is part of a wider cleanup of inconsistent names across the game's scripts.

The pool collects every child transform into a GameObject array in SetStartVars and deactivates each one. SetObject hands out the object at the current index. It turns the object off and on again, optionally gives it a random rotation of 0 or 90 degrees, and moves it to the requested x and y while keeping its z. SetNextIndex moves the index forward and wraps it to 0 after the last element. PushEachActiveObjectInVicinity walks the whole array. Any object within explosionReach that has a Rigidbody2D gets a force of 200 times its mass, pointing away from the centre. All of this logic is fine. The only problem is that the array and the index are named MovebleObjects and MovebleObjectIndex, a misspelling that disagrees with the class name.

Both fields are declared private, and the declarations carry no serialization attribute. That means no other script can refer to them by name. Unity also does not serialize private fields by default, so renaming them should not disturb any saved scene or prefab data. This is why I am willing to rename them outright instead of adding a correctly named alias or a property that wraps the old field. A wrapper would only leave both spellings in the code. The public members are different. SupplyBoxScripts is noted as referenced by LevelController, and SetObject is called from outside. I leave both untouched so that no caller or inspector assignment needs to change.

I want the rename and nothing else. The class has other rough spots, such as the `i <= Length - 1` loop form, the nested `if` without braces in the explosion loop, and the repeated GetComponent calls. Tidying any of these in the same pass would mix behavioural risk into what should be a purely mechanical edit. The other scripts in this cleanup follow the same rule: renamed locals and a field, two corrected method names, and fixed comments, with no logic changes. I will use the editor's rename on the symbol rather than a text search. That way every use is caught, including the long position line in SetObject that uses the index twice, and no comment or string is hit by accident.

There are a few edge cases to keep in mind even though the behaviour should not change. The wrap in SetNextIndex compares the index with `Length - 1`, and that comparison has to keep exactly the same form under the new names, because the doc comment promises the order 0,1,2,0 for three objects. The reuse comment in SetObject depends on the index cycling, so that an object already in play gets pulled back. The explosion loop depends on the array still covering every child, whether or not it is active.

Nothing outside this file should need to change for these two fields, because they are private. I will still search the project once for "Moveble" to be sure. Any leftover use in comments or other scripts should probably be corrected in the same cleanup, so the misspelling does not survive somewhere else.

For verification, the first check is that the project compiles with no remaining reference to the old names. Behaviourally, a test should pin down the following points. After setup, every child is inactive. Repeated calls with three children hand out the objects in the order 0,1,2,0. An object is repositioned to the given x and y while keeping its z. An explosion pushes only objects with a Rigidbody2D that lie strictly within the reach, away from the centre. If those results match what they were before the rename, the change did what it should.